In the launcher's settings-loading and news-loading code, the deserialized results are held in variables named `student`. One holds the server settings (IP, port, social links, event flag, version path). The other holds the news items. The name has nothing to do with what either variable contains, and it makes the two methods confusing to read and maintain. I want each variable renamed so it describes its contents. Behaviour must not change. The goal is only that someone reading these methods can tell at a glance what data they are working with.

Both loader methods do the same thing. One downloads JSON with a WebClient, deserializes it into SettingsLauncher.FileItemSettings, and copies Ip, Port, the Link* fields, Eventsx2 and PathVersion into IP_CONNECT, IP_SAMPQUERY, PORT_CONNECT, the URL_* fields, EVENTX2 and WEB_PATH_VERSION. The other downloads URL_TEXTNEWS into a FileItem and fills textNews1–3 and URL_LINK_NEWS1–3. In both methods the local variable is called `student`. The name fits neither the settings object nor the news object, and having it in two methods suggests a relationship between them that doesn't exist.

I'll rename the settings local to serverSettings and the news local to news. These are plain local renames, scoped to each try block, so nothing outside the methods depends on the names. I'm not going to rename the types, the fields they feed, or the WebClient variables (wc2, wc). Those could also use better names, but they reach further, and this task is only about the misleading variable name.

I noticed one thing while doing this that I'm deliberately not changing. In the settings loader, a null result only writes a log line and execution continues. The member accesses that follow would then throw, and that exception lands in the surrounding catch. The news loader returns early on null instead. Making the two consistent would change behaviour, so it belongs in a separate task. The rename keeps both null checks exactly as they are, with only the variable name swapped.

Because this is a pure rename, the compiler covers most of the risk: any missed occurrence of `student` becomes an undefined identifier. I'll check that no `student` references remain in either method. A useful test would feed known JSON for both endpoints and assert that the IP/port/URL fields and the three news text boxes and links come out identical to what they were before the rename. It should also cover the null-news case, where the method still returns without touching the text boxes.